JSAAttributeDetailViewModel and several sibling entity view models in ViewModelBase can only be built without an INavigationContext. Callers need to pass a navigation context when wrapping an existing entity or creating a new one, and to choose whether dirty-tracking starts straight away.

Right now JSAAttributeDetailViewModel has no constructor that takes an INavigationContext, and neither do VesselCharacteristicViewModel, RiskTypeDetailViewModel, BunkerDetailViewModel, DefectWorkOrderViewModel and the others in this namespace. Callers that hold a context have no way to hand it over. The base class probably already has an overload taking entity, context, an is-new flag, isStartMarkingDirty and one more bool, which I pass as true. I still need to confirm what that last parameter means. I will give each class four constructors: one that wraps an existing entity and one that creates a new entity such as new JSAAttributeDetail(), each with and without isStartMarkingDirty. The short forms default isStartMarkingDirty to true and chain to the full ones. The is-new flag is false when wrapping and true when creating.

The full constructors call OnInitialised(), the same way the existing ones probably do. Each file also needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. While I'm here I'll drop the trailing blank line before the end-of-file comment. A test should check that the context reaches the base class, that isStartMarkingDirty defaults to true, and that the is-new flag matches whichever constructor was used.